Two spots in the player window's code carry clutter that makes them harder to read: the log-off callback is registered with a needless explicit delegate wrap, and the log-on SQL text is formatted with a hand-built object array. I want both written in plain, idiomatic C#, with no change in behaviour. The callback must still fire and the SQL text must come out exactly the same.

In the constructor, after InitializeComponent, the window passes LogOff to ((App)App.Current).RegisterFunc, wrapped in new Action(LogOff). Later, the log-on path builds the PlayerLogOn call with string.Format and hands the five values over inside an explicit new object[] { ... }. Both wraps are redundant. The compiler converts a method group to Action by itself, and string.Format already takes a params object[], so listing the values directly compiles to the same array, with ScreenResolutionWidth and ScreenResolutionHeight boxed just as before. My plan is to drop both wraps and leave the format string, the EscapeSql calls and the argument order exactly as they are.

The one catch is RegisterFunc. If it has overloads that take other delegate types, a bare method group could become ambiguous or bind to a different overload, so I'll check its signature before relying on the shorter form. Nothing else in the file should need to change. A test should confirm two things: the SQL string built for given values of _ConnectionID, SoftwareVersion, Platform and the resolution is character-for-character what it was, and triggering the registered function on the App still calls LogOff.